The scaling validation code in the configuration frames passes bare integers (1, 2, 3, 4) as the option ID when validating primary voltage, primary current, secondary current and maximum current. Only trailing comments say what each number means, and the same literals are repeated across several config screens. This is easy to get wrong and hard to review. The option IDs should be referenced by meaningful names so each validation call clearly states which check it asks for, without changing which check actually runs.

Today each handler builds a ValidateScalingParameter, sets FOptionId to a literal, sets FParameterName to "Scaling" and an FUpdateVal, then calls ValidateRecords. In this file the literal 1 goes with the primary voltage box (txtPVProq), 2 with primary current (txtPCProq), 3 with secondary current (txtSCProq), and 4 with the max current combo (cmbxMaxCurrentProq). The other config frame does the same, using 1, 2 and 3 for txtValbCS_PV, txtValbCS_PI and txtValbCS_SI. The meaning lives only in comments such as "configuration Option ID = 4", and the second frame has no such comments at all.

I plan to replace the literals with casts of named enum members. ValidatePrimaryVoltage, ValidatePrimaryCurrent and ValidateSecondaryCurrent come from ValidateScalingInformation, and ConfigMaxCurrent comes from ValidateRecordOptions. I cast to int because FOptionId stays an integer property. Changing its type would spread into ValidateRecords and whatever consumes it, which is a larger change. The one thing I must confirm is that the enum values equal the old numbers exactly: ValidatePrimaryVoltage as 1, ValidatePrimaryCurrent as 2, ValidateSecondaryCurrent as 3, and ValidateRecordOptions.ConfigMaxCurrent as 4. If the enums use default numbering starting at 0, or list members in another order, the validator would quietly run a different check. Max current uses a different enum than the other three, so I need to check its value on its own.

The cast also makes the comments redundant, so I drop them. Other call sites probably still use literals and need a search. A test should show that each of the four inputs still reaches the same validation branch as before, for example that an out-of-range primary voltage is still rejected with the same result.